In the waiting dialog of the phone call flow, the "quit" answer shows the avatar's name instead of a proper quit label. Selecting it also sends the player back to the first message, so quitting doesn't end anything. The answer needs its own localized text and should not restart the conversation.

Right now the QUIT answer in the waiting phone call is built with LocalizationKey.AVATAR_NAME as its label and "MESSAGE_1" as its target. So the button reads as the avatar's name, and picking it behaves like TRY_AGAIN by looping to the start message. The TRY_AGAIN answer already has its own key, DLG_WAITING_ANS_TRY_AGAIN. QUIT has no key next to it in the LocalizationKey class, which is probably why a placeholder got reused. I'll add DLG_WAITING_ANS_QUIT beside the other DLG_WAITING entries, following the same readonly-field-equals-string pattern.

In the dialog setup I'll point QUIT at the new key. It will lead to a new "DUMMY" message created with null content, which probably lets the call end rather than loop. I still need to check how a null message is handled at runtime. The string table also needs a translation for DLG_WAITING_ANS_QUIT, or the label will show up missing. A test should confirm QUIT resolves to the new key and does not route to MESSAGE_1.